When the certificate dialog opens, the user should see only certificates that can actually be used, and expired ones should not appear. The test that plays the user at that dialog does not check this today. It only picks the test company's row and checks the serial number and expiration date that come back. An expired signing certificate sitting in the user's store could be offered, and nothing would catch it. We want the test to cover this, so that the dialog keeps leaving expired certificates out.

The helper NoDialogo waits for the certificate dialog and then works on the dialog's own thread. It looks up the ListView only when it has to choose a row. It selects the row for "EMPRESA TESTE LTDA" and presses OK, or presses Cancel. Nothing records which rows the dialog listed, so no test can say what was or was not offered. CertificadoEscolhidoNoDialogoDaSuaSerieEValidade opens the CurrentUser My store read-only, finds the test certificate by serial "0A1B2C3D4E5F", and asserts the serial and the expiration string.

To check what was offered, I will lift the ListView lookup out of the `escolher` branch. I will copy the items' text into a static array, `oferecidos`, before choosing or cancelling, so the Cancel path records the rows too. A static field is the simplest way to carry data out of the Invoke lambda back to the test. Changing what NoDialogo returns would disturb the tests that already use it.

In the test, I will open the store ReadWrite and add an expired signing certificate loaded from "dados/certificadoVencido.der" (it expired in 2021). I will remove it in a finally block so a failed assertion does not leave it in the user's store. That file has to exist and be copied to the output directory, and I still need to confirm it is set up that way. The new assertion is that no offered subject contains "EMPRESA VENCIDA LTDA", alongside the existing serial and validity checks. The filter itself lives in the library's retornarCertificado path. It probably needs a look to make sure it filters on validity dates rather than only on key usage.